When an item is loaded together with its units and its price group's profit rates, the retail rate comes out wrong: the query asks the price group table for a customer-rate column, while the group's customer level is probably stored as the retail rate. The retail rate an item shows and prices with should equal the customer rate typed on its price group, just as member, dealer, branch and minimum-price rates already do.

The lookup builds a select from MstrItems, left-joined to ItemMultipleUnits and MstrPriceGroup. It reads ProfitRateCustomer, ProfitRateMember, ProfitRateDealer, ProfitRateBranch and ProfitRateMinPrice, then fills boItem.RetailRate from the ProfitRateCustomer value of the first row. The business object for a price group calls that level ProfitRateCustomer, but the stored retail level appears to be a ProfitRateRetail column, as MstrItemRates also uses. So the query probably names a column the group table does not have, or at least not the one that holds the retail rate. That either breaks the whole load or leaves RetailRate wrong.

I'll select MstrPriceGroup.ProfitRateRetail and read RetailRate from that column name. I could alias the retail column back to ProfitRateCustomer and leave the reader alone, but using the stored name in both places is clearer and matches the other rates. Renaming the table column instead would ripple into the schema and every other reader. The left join still yields nulls when an item has no price group, and UnboxDouble handles that as it does for the other rates. Other queries that read ProfitRateCustomer from MstrPriceGroup still need a look. A test should save a group with a customer rate of 12.5 and a member rate of 8, assign an item to it, load the item through this lookup, and check that RetailRate is 12.5 and MemberRate is 8.